The roof-glass command under Roofs.Rafter still reaches the main window, its string manager, model cache, view, NC tree and project through the `eg` shorthand. It ignores the parent it was constructed with. The other roof and plate commands are moving off `eg` in the same way. This command should do all of that through its own parent window, so that it depends only on what it was given. Behaviour must not change: prompts, picking limits, the modeless dialog, glass plate insertion and the undo entry should all work exactly as before.

Right now this command receives a parent in its constructor and hands it to the base, yet every interaction goes through `eg`. That covers reading the step texts from `StrMan`, setting the pick type and pick filters on `D3DModelCache.mParameter`, and clearing and refreshing boxes on `view`. It also covers writing status bar text, disabling the what-bar and the child-view Escape key while `CreateRoofGlassesDlg` is open, building the glass branch against `NcTree`, and registering the `UndoNcTreeObj` through `AddUndo`. The finally block of the dialog-closed handler already mixes in `Mdi.view`. So the class uses two or three different routes to what is probably the same window object, and that is hard to reason about.

The root issue is that `eg` is an implicit shared route to the main form, not the object this command was built for. If `eg` and the constructor's parent ever diverge, the command would read the wrong tree. It would also register undo on the wrong window and disable and re-enable the what-bar on the wrong window. My plan is to use `mMdiParent`, which the base probably sets from `parent`, everywhere `eg` appears. That matches what the sibling commands for rafter height offset, plate creation and roof/wall selection are doing in the same sweep.

The option I'm passing on is rewriting everything to `Mdi`. That property already appears in the finally block, and `TreeCNC_Roof.ShowRafters(Mdi)` is used in a sibling. But the other converted files consistently choose `mMdiParent`, and following that keeps the sweep uniform. I'll leave the existing `Mdi.view` calls alone. They probably resolve to the same window, but that still needs a look before anyone merges the two names. I'm also not touching `ProjectData.RoofSurfacesCol(false, false, true, true)`. It's a separate access path with different arguments from the `mProject.RoofSurfacesCol()` calls in the siblings, and changing it isn't part of this.

The ID handling in the glass creation has to stay intact. The branch's IDs are moved past `NcTree.GetLastID()`, and a copy is inserted into a scratch tree at that same base for the undo partial tree. The real insertion goes under `project.CurrentBuildSectionID`. All of these calls must now hit the same `mMdiParent.NcTree`, or undo would drop the wrong nodes. The same applies to the material from `StandardMaterialCreateFrom` and the matrix from `NODE_GetMatrix`. The raft axis gathering walks up from `mSurfaceID` to the 80004 parent and collects 10006/10007 nodes into `FormularCut` instances. It also needs the parent's tree. The dialog constructor and `ShowSurfaces` should receive `mMdiParent` too.

The edge I care most about is the modeless dialog lifecycle. The what-bar and Escape flag are turned off when the dialog opens and restored in the finally block of `dlg_FormClosed`, which then calls `SetStep1` again. Both sides must target the same window, or the UI stays locked. The undo entry is still only added when `undo.disposed` is false, and that condition doesn't change.

A test should run the command on a project with a roof surface and check three things. Picking is limited to roof surfaces, and the status bar shows the function text and step prompt. Closing the dialog re-enables the what-bar and Escape and returns to step 1. Creating glass inserts a glass branch under the current build section, and one undo removes exactly those nodes. The glass branch should sit under the logical client named from the "glass" string with machine number 20001. Ideally the same checks should pass on a second open window, to show the command touches only its own parent.